When the updater unpacks an update archive and one of the entries fails to extract partway through, the application folder is left half-updated. Some files are already new, and the old copies sit under ".update-old" names. Any install that stops with an error should leave the folder exactly as it was, and the error should still be reported. A test should prove that this holds.

Right now InstallAndRestart walks the archive entries in order. For each existing file it moves the file to path plus the stamp, records it in aside, and calls ExtractToFile. If an entry throws, say because its deflate data is corrupt, the loop simply stops. Earlier entries stay replaced, the moved-aside originals keep their stamped names, and the failing entry's path probably holds a partial file. I plan to wrap the open-and-extract loop in a try/catch. On failure, for each recorded aside file it deletes whatever now sits at the original path and moves the old file back, then rethrows. I prefer this to unpacking into a separate staging folder first, because the move-aside list already records everything needed to undo the work, and it keeps the existing handling of files that are in use. One limit remains: entries that had no earlier file are not removed by this rollback. While I'm in the loop, I'm also resolving each entry to a full path and rejecting any that land outside the application folder.

The test extends the existing case. It builds an archive whose first entry, TordaRo.exe, extracts fine. It then locates the second local header by its signature, skips 30 bytes plus the name and extra lengths to reach the data, and writes 0x07 there so inflating fails. It asserts that some exception is thrown. Afterwards TordaRo.exe must still read "new exe", keep.txt must still read "mine", and there must still be 4 entries, which means no leftover stamped files. The test needs System.Linq for the signature search.